The HALCON image-processing routine in the HDevelopExport class creates many intermediate images, regions and control tuples. None of them are released when it finishes normally, so unmanaged memory builds up over repeated runs. All temporaries should be freed once the finger region has been computed.

Right now the try block ends by eroding ho_RegionCell into ho_RegionOut and intersecting it with ho_Region to produce ho_RegionFingers. The intermediates stay allocated. That covers the split channels ho_ImageR, ho_ImageG and ho_ImageB, the smoothing, opening, background, median-mean, mult/div and add images, ho_Region, both ho_RegionOut objects, the `tor` object, and the control tuples hv_ThresEroOpening and hv_BeginRedGold. HALCON objects hold native memory that the GC does not reclaim promptly, so a routine that runs for every frame leaks steadily.

I'll dispose each of these at the end of the successful path, after the intersection, because that is the last place they are used. ho_RegionFingers is the result and must stay alive. This cleanup only runs when nothing throws. The catch path still needs a separate look, and so do any objects created earlier in the method that I haven't listed. A test should run the routine many times and check that process memory stays flat while the output region is still valid.